When a converted C++ program has a main function, the helper classes (such as RefObject) and the orphaned method implementations land after the `if __name__ == "__main__":` call. The script then fails at run time because the call uses names not yet defined. That code must come before the entry point's call.

Right now the converter finishes `result` and then appends two things to its end: the method implementations gathered in OrphanedMethodImplementations (one call per container) and, through HelperClassRegistry.AppendUsedHelpers, any helper classes that were used. When hasMainMethod is true, `result` already ends with the `if __name__ == "__main__":` block. So everything appended lands after the call that runs main. Python runs top to bottom, so main executes before RefObject or the orphaned methods are defined.

I'll split `result` at the last occurrence of the entry-point line, and only when hasMainMethod is true. The tail goes aside, the head is trimmed, the appends run on the head, and then the tail goes back on with a blank-line separator. I could instead change both append routines to insert before the marker, but splitting in one place fixes both of them together. With no main, or no marker found, the output should stay exactly as before. The test should check that RefObject appears once and comes before the entry-point line, that no Arrays helper appears, and that a program which uses no helper gets no helper note.